After a firmware update, the application goes on talking to the unit as if nothing happened. The connection was closed for the update and is never reopened, and the version it holds is still the old one. Once the update window closes, the app should be connected to the restarted unit again and know its new firmware version. Separately, the firmware version comparison should be usable, for example from tests or non-UI code, without pulling in the WPF user interface when no update prompt is needed.

In UpdateUnit, the socket close is started on a pool thread as task t and is not awaited. The FirmwareUpdatingWindow then opens modally, and when ShowDialog returns, nothing else happens. The caller of IsFirmwareTheSame is blocked in Dispatcher.Invoke until the chosen follow-up finishes, and then it carries on using g.spiInterface. By then the unit has restarted on new firmware, the socket is closed, and the stored config still describes the old version. So after ShowDialog I wait on t, then call g.spiInterface.Open() and g.spiInterface.QueryConfig().

The wait comes first. The close may still be running on the pool thread, and opening while it is in flight would race with it on the same interface. I keep the close unawaited before the window opens, because the window should not be held up by it, and I update the summary to say it is awaited before the socket is opened again. One edge case is a close that never completes: t.Wait() would then hang the UI after the dialog. That seems unlikely given how long the update window stays up, but the close path still needs a look to confirm it always ends. In the branch that calls Application.Current.Shutdown, reopening does not matter.

The second need is that IsFirmwareTheSame refers to Application.Current directly. Because of that, the WPF assembly has to load as soon as the method is JIT-compiled, even when forceUpdateIfDifferent is false and no dialog will ever be shown. I move the Dispatcher.Invoke block, unchanged, into a private AskAndUpdate method that takes message, firmwareMessage, softWareMessage and meggerDeviceInfo. The compare, the missing-LDR log, the catch and the returned tuple stay in IsFirmwareTheSame. The JIT will probably not inline the new method, since it builds a closure, so the separation should hold.

Tests should pin down two things. First, the compare returns the right tuple with forceUpdateIfDifferent false in a process that never starts a WPF application. Second, after an update, Open and QueryConfig run only after the close task has completed, and the interface then reports the new version. The returned tuple is still computed before the update, so callers that rely on it after updating probably need checking.